The compact device summary in UIComponents picks its template from DeviceBaseViewElement.DeviceTypeId, but it compares that id against our own local list of device kinds rather than the device type ids the device layer actually reports. When those numbers drift apart, a device can show the wrong minimal template or fall back to the generic one. Each device should get the summary template meant for its real type, so the panel shows the right controls and readouts.

Today the selector switches on DeviceTypeId and casts members of the local HardwareDevice enum to Int32 for each case: Pressure and PressureController share MinimalPressureDataTemplate, and Pump, Valve, TemperatureController, Camera, Light, DensityViscosity and Microscope each have their own. Anything else gets the generic MinimalDeviceDataTemplate. The id, though, comes from the hardware side, which numbers devices with its own DeviceTypes enum, so a match only holds if HardwareDevice happens to repeat those numbers. This is the same drift the recipe step enum has, where the camera steps now take their values from RecipeStepTypeEnum. So I cast from DeviceTypes in each case and keep the template names unchanged: STRAINCONTROLLER and MANIFOLDWITHSTRAIN for pressure, FLUIGENT for pump, TEMPERATURECONTROLLERTC720 for temperature, and VALVE, CAMERA, LIGHTSOURCE, DENSITYVISCOSITYSENSOR and MICROSCOPE for the rest.

I am not copying the numbers into HardwareDevice, because that would only hide the same drift until the next renumbering. A few things need care. If two DeviceTypes members share a value, the switch will no longer compile, and that is a useful signal. Pump now means only FLUIGENT, and temperature only the TC720, so any other pumps or temperature controllers probably drop to the generic template, and that needs a look. The comment above the pressure cases still says "Pressure and PressureController" and should be reworded. Other users of HardwareDevice still need a check. A test should feed each listed DeviceTypes id and check that it gets its template, and check that an unknown id gets MinimalDeviceDataTemplate.